StorageHelper.ReadXml quietly returns the default whenever a read or conversion fails, so broken or mistyped saved data looks like "no value stored". Failures should reach the caller instead, so that bad storage or wrong type arguments can be seen and fixed rather than hidden.

At present ReadXml wraps both StorageManagerCached.Read<T> and the Convert.ChangeType fallback in a try with an empty catch. Any exception from deserialising, or a stored value that cannot be converted to T (or to its underlying type when T is nullable), ends up returning defaultValue. The default is also what comes back when the key is simply absent, so a caller cannot tell a corrupt or wrongly typed entry from a missing one. I'm dropping the try/catch and keeping the logic as it is. Data already of type T is returned directly. Other IConvertible data still goes through ChangeType. Anything else still falls back to defaultValue. Logging inside the catch would be a middle path, but it still hands back a made-up default. The same loosening is happening in OtOffer's Raise, where hook exceptions are no longer caught and logged.

The risk is that callers who quietly relied on the swallowing will now throw. For example, a FormatException from converting a string to int, or an InvalidCastException, can now escape ReadXml. Call sites probably need a look. Tests should pin down four cases. A matching type returns as-is. A convertible value converts, including into a nullable T. A missing key or non-convertible null-like data returns defaultValue. A failing conversion now propagates its exception.